In the arrival ("Llegada") handling, the code that reads IdRemesa calls its second '|' segment the route. That segment is really the outgoing remittance's date and time. The misleading variable names and comment invite wrong fixes, so they should describe what the value actually is.

When TxtTipo is "Llegada", the handler splits IdRemesa.Text on '|' into a variable named id. It takes id[1] as ruta and passes it to App.Database.Get_Remesa_Ultima_Salida_Async. The comment above also says the second part is the route. From how that lookup is used to find the last outgoing remittance, the segment actually carries that remittance's date and time. Calling it a route misleads anyone reading or changing this code. This fits a wider cleanup that replaces vague or wrong local names, such as I, C, Theuser and Addcls, with descriptive ones.

I am renaming id to valores and ruta to fechaHora, and rewriting the comment to say the segment is the outgoing date and time. I am not changing how the value is parsed or passed, so behaviour stays the same. A value without '|' still fails on the index and lands in the existing catch. A test should check two things: for an input like "x|<datetime>", the second segment reaches Get_Remesa_Ultima_Salida_Async unchanged, and an input with no '|' still goes to the catch path.